The results screen at the end of a Panic game has no coverage for two things players rely on. The game-time label is only checked for short sessions, so a session longer than an hour could show the wrong hours and nothing would catch it. The flow of typing a name and pressing Done is not checked at all. A test should show that the name is trimmed and capped, that Done saves the session into the local top ten, that the Panic leaderboard tab shows the new row, and that the scores survive a scene reload.

The existing game-over test plays a Panic session to the results and checks that the time label reads "00:00:" followed by the seconds. That only exercises the seconds field, because a test session lasts a few seconds. If the formatter mishandles hours, for example by taking minutes modulo something wrong or by dropping the hour part, the current assertion still passes. The cheapest way to cover hours is to push ScoreHandler.playTime forward by 3600 right after the life counter reaches "life 2" and before waiting for the final score. The expected label then becomes "01:00:" followed by the playtime minus 3600. This keeps the test deterministic without having to play for an hour.

The larger gap is the name entry and save path on the results screen. A player clicks the name field, types into the touch keyboard, and presses Done. Done should store the best score, time and player name, and should also merge the session into the local top ten that the leaderboard scene reads. None of this is exercised. I want one end-to-end test for it, because the pieces live in different places: the input handling, the trimming and capping of the name, the PlayerPrefs keys, the leaderboard UI and the load on scene start. A break in any one of them would otherwise go unnoticed.

Clicking the field reliably is the awkward part. Its on-screen position depends on layout. So rather than compute where the field sits, I place it under a fixed pointer. I cast a ray from the Camera-UI-Top camera through screen point (20, 20), intersect it with LoopHandler.plane, and move textFieldInfinityCollider to the hit point. I then send a mouse down and up there, one frame each. This ties the test to click handling rather than to pixel layout. I also add small helpers for pressing Done and for reading the TextMesh of a leaderboard row, so the test body stays readable.

The edge cases go into the input. Typing "  Maverick77X  " should produce "Maverick77", with the whitespace trimmed and the name cut to ten characters. The result should show both in textPlayerNameInfinity and in SocialGaming.playerIdentifier. I first assert that TouchScreenKeyboard.visible is true after the click, so a failure to open the keyboard is reported clearly. The platform must be SocialGaming.LOCAL, or the local top ten is not the store in use.

To check the merge rather than just an append, I seed the prefs. Slot 10 gets a score of 10, low enough to be displaced, and slot 01 gets a time of 3700 seconds. After Done, slot 10 should hold the new name and score. Slot 09 should still read "Vita", which is probably one of the default names, so the neighbouring rows are untouched. In the leaderboard's Panic tab, row 9 should show the name, the score and the "00:00:" time. Row 0 should show "01:01:40", which checks hour formatting on the leaderboard side as well. The menu navigation key presses follow the current menu order. I still need to confirm that order while writing the test, and I assert NoGameLeft and the main and leaderboard states along the way so a navigation slip is easy to spot.

Finally, I exit the player and load the scene again with the same prefs. The test checks that playersNamesLeaderboardPanic, playersScoresLeaderboardPanic and playersTimesLeaderboardPanic at index 9 hold what was saved. This pins down persistence as well as in-memory display. No production code needs to change for this; it is test coverage only.